A record source that is a table or query name containing "select" inside a longer word, such as "SelectedOrders", is mistaken for a SQL query and left unbracketed. Only text using SELECT as an actual keyword, including PARAMETERS or TRANSFORM queries, should pass through unchanged.

Right now the check treats recordSource as a query whenever the pattern "[\t\s\r\n]*SELECT.*" matches, ignoring case. Nothing anchors that pattern, and the leading whitespace class can match zero characters. So in effect it matches any string that contains the letters "select" anywhere. A name like "SelectedOrders" or "CustomerSelections" then skips the branch that wraps the name in brackets and doubles "]". Anchoring the pattern to the start of the string is tempting, but it would break PARAMETERS and TRANSFORM statements, where SELECT is not the first keyword. Requiring SELECT as a whole word with "\bSELECT\b" keeps those statements working and rejects names where "select" is part of a larger word.

There are edge cases. Underscores and digits count as word characters, so "Select_Data" now gets bracketed. A name that holds SELECT as a separate word, such as "My Select List", still counts as a query, and I accept that limit. Leading whitespace and newlines before SELECT still match. Tests should cover four things. "SelectedOrders" gets bracketed. Lowercase "select * from t" passes through unchanged. "PARAMETERS p Long; SELECT ..." and a TRANSFORM query pass through unchanged. A name containing "]" is still escaped.